Several test classes carry identical private helpers. One reads the last thing the phone showed (the dialer, browser, toast or orientation lock). Another finds the page on top of the modal stack, looking inside a navigation page when there is one. In the claims tests that second helper goes by a different name. The copies can drift apart, and a new test class has to paste them in again. The goal is for every test to read the last-shown item and the topmost modal page from one shared place on the phone fixture, with each test still behaving exactly as it does now.

In the ID-cards test class, a private static LastShown property wraps Phone.Invoke(() => Phone.Shown.LastOrDefault()). The dialer, browser, orientation and toast checks all go through it. The More-tab tests have the same LastShown and also a private Top. Top reads the last page on Application.Current.MainPage.Navigation.ModalStack and returns its CurrentPage if it is a NavigationPage, or the page itself otherwise. The claims tests have that same logic under the name Modal. So there are four copies of two small helpers, and the only difference between them is naming.

PhoneFixture already has static helpers that the tests call directly, such as Until, Answer, SignIn and Crashes. Crashes is built the same way as LastShown: it reads Phone.Shown through Phone.Invoke. That makes the fixture the natural home for both helpers. I will add public static Top and LastShown there, each with a short summary comment, and keep the bodies exactly as they are now. Both still read through Phone.Invoke, so they run on the phone's thread like the rest of the fixture. I considered a shared base class for the tests, but it would add inheritance for two getters. The fixture is already the shared vocabulary, so I am using it.

In this file, I delete the private LastShown and switch every use to PhoneFixture.LastShown. That covers the Until predicates for the dialer, the browser and the saved toast, and the two Assert.Equal checks on the orientation lock. The other test classes change the same way. The More-tab tests drop both private helpers. The claims tests replace Modal with PhoneFixture.Top. One claims check still reads Phone.Shown.LastOrDefault() inline for the dialer. It behaves the same, but it is a candidate for the shared helper too.

Behaviour has to stay the same in a few cases. Top must still return null when the modal stack is empty, because "Top == null" is how the profile and claim-detail tests wait for a modal to close. It must also unwrap a NavigationPage to its CurrentPage. LastShown must still return null when nothing has been shown, since several predicates compare it with == and one check uses Assert.NotEqual. Both helpers are evaluated repeatedly inside Until, so they must not cache anything. Keeping them as getters that go through Phone.Invoke each time preserves that. The ID-cards tests that check ModalStack.LastOrDefault() directly for CardListPage and CardImagePage stay as they are. They look at the raw modal without unwrapping it, and I don't want to change what they assert.

There is no new behaviour to test here. The existing tests are the check: the dialer, browser, toast and orientation assertions, and the modal open/close waits in the More-tab and claims tests, should all pass unchanged against the shared helpers. I still need to make sure no other test class defines its own Top or LastShown, because a local property with that name would hide the shared one.